The order message class has fallen behind the wire format. The layout now carries three more fields between OffSet and UserDef: OrgWebID (3 bytes), MarketType (1 byte) and SysID (1 byte). Today the parser skips them, so UserDef is read from the wrong offset, and the declared plaintext and total lengths are too short. Building a message also throws when OrderNo, SeqNo or OrgWebID is unset, which is normal for a new order. I want parsing and the length values to match the current layout, and unset text fields to go out as blanks, not crash.

Right now the parse routine reads TimeInForce and OffSet one byte each and then goes straight to UserDef for 12 bytes. Yet the second serialization path, after OffSet, writes OrgWebID padded to 3 bytes and then MarketType. The writer already knows about the newer fields, but the reader does not. The length constants still read plaintextLen = 87 and LEN = 144. So the reader and the declared sizes are out of step with what the writer emits and with what the counterparty sends.

The fix on the read side is to take the three fields in wire order right after OffSet. OrgWebID is 3 ASCII bytes, trimmed the same way the other string fields are. MarketType and SysID are single bytes cast to Char, the same pattern used for TimeInForce and OffSet. Only then comes UserDef. That adds 5 bytes, so plaintextLen becomes 92 and LEN becomes 149. Both constants move by the same amount because the extra bytes all sit inside the plaintext. I am keeping the sequential `_begin` style and not switching to fixed offsets. Every field in this routine is read that way, and inserting in order is the least surprising edit.

The crash on send comes from calling PadRight or PadLeft directly on properties that can be null. OrderNo is usually empty on a new order because the exchange assigns it. SeqNo may not be set by every caller, and OrgWebID is newly relevant, so existing callers won't fill it. Coalescing each to an empty string before padding yields a field of spaces of the correct width. That is what the counterparty expects for "not supplied". I prefer this to giving the properties non-null defaults in the constructors. Callers can still assign null after construction, and the guard at the write site covers every path. I am applying the same guard in both serialization methods so they behave the same. Other fields such as BranchID, AcNo and Symbol are still padded unguarded. They are presumably always set, but they are worth checking later.

I still need a look at the first serialization path. I know it writes OrderNo and SeqNo the same way, but I need to confirm that it also emits OrgWebID, MarketType and SysID. If it doesn't, its output will be 5 bytes short of the new LEN. I also need to confirm that the second path writes SysID after MarketType, so the written order matches the parse order exactly. The DT value of 230 looks unrelated to the layout and stays as it is.

One edge case: MarketType and SysID are Char. If a caller never sets them, they default to '\0', and the writer will emit a zero byte rather than a space. That is outside this change, but worth noting. Trimming OrgWebID on read means a blank field parses to an empty string. That round-trips cleanly through the new empty-string coalescing.

A test should build a message with all fields set, serialize it, and assert that the byte count matches LEN. It should then parse the bytes back and check that OrgWebID, MarketType, SysID and especially UserDef come back intact. A second test should leave OrderNo, SeqNo and OrgWebID null. It should assert that serialization does not throw and that those positions are filled with spaces of the right width.